The licensed DRM "Taps" measurement test starts its run with automatic tap changing switched on but never asks for automatic reversal of direction. This leaves the automatic reverse path untested in a full licensed run, so the test should turn it on as well.

In the licensed-kinds tests, the dynamic resistance measurement case enters the method on a transformer and builds StartMeasurementParameters with Mode "Taps". Its "tapsControl" entry is a TapsControlParameters with TapMode "A", DirectionUp true and ChangeAutomatically true. It then runs with the default DRM settings and collects the CSV. The reverse-automatically option of TapsControlParameters is never set, so it probably stays at its default, and the run never sweeps back down after going up.

I will set ReverseAutomatically = true in the same initializer and leave TapMode, DirectionUp, ChangeAutomatically and the default settings unchanged. That keeps one scenario covering the fullest automatic tap sequence, rather than adding a second near-duplicate test. I still need to check that the server honours reversal for this kind and that the CSV assertions later in the test still hold once the run includes a reversed sweep. Those assertions may need to expect extra rows.